After a game update, if any plugin type names a removed game type as its base or in its layout, the bind probe crashes on assembly type enumeration and reports nothing. It should instead list those type-load failures as broken bindings and still probe every type that loaded.

Right now the probe calls typeof(Plugin).Assembly.GetTypes() directly and prepares each method so the JIT resolves the game members it references. When a type's base class or field layout refers to a game type that no longer exists, GetTypes throws ReflectionTypeLoadException. Then the whole probe aborts, even though that failure is exactly the kind of broken binding it exists to report. I'll catch that exception and take e.Types, which holds the types that loaded with nulls where loading failed. Each entry in LoaderExceptions goes into Failures as a "type load" line. Entries can be null, so I read them with null-conditional access.

The loop then has to skip null types before the IsGenericTypeDefinition check. PatchAllTolerant has the same GetTypes call and needs the same catch and null skip, so patching continues for the types that loaded. A test should cover an assembly where one type fails to load: the failure is recorded and the other types are still probed.